The search form's code has a few leftovers that make it harder to read. The result count message is built with a needless leading empty string. The per-hit list row carries a vague name. One message box call is fully qualified while the rest of the file uses the short name. Several void handlers and helpers end with a redundant bare return. I want this tidied so the file reads consistently. Behaviour must stay exactly as it is: the same status text, the same list columns and icons, the same notepad fallback prompt, and the same handler actions.

Right now the search result display calls SetInfo with "" + result.Count + " items found.". Because result.Count is an int and the next operand is a string literal, the concatenation is already a string without the leading empty string, so dropping it gives identical text. In the loop over HitItem, the ListViewItem is named item2, which only says it is the second "item" beside the loop variable. Renaming it to listItem makes the row-versus-hit distinction clear. The ImageIndex assignment from GetIconIndex and the Result.Items.Add call only need the new name. The columns, the empty first column for the icon and the path at PathItemIndex stay as they are.

The Win32Exception fallback calls System.Windows.Forms.MessageBox.Show. The file uses MessageBoxButtons and DialogResult unqualified, so that namespace is probably already imported and the short name resolves the same way. It is still worth a quick check that nothing else in the file or its usings brings in a second MessageBox type that would make the short name ambiguous. OpenFileWithNotepad, OpenContainingFolder, NotifyMenuExit_Click and the handler that switches to the search form each end with a return; that does nothing in a void method. Removing them, along with the blank line before one, changes no control flow.

I am keeping this a pure cleanup rather than also restructuring the loop or the icon caching. Mixing behaviour changes in would make the tidy-up harder to review. A test, or a manual check, should confirm that a search still shows the count text followed by " items found.", that rows keep their icons and that GetSelectedHitPath still returns the path. It should also confirm that the notepad prompt still appears for a file with no associated program.